The title screen tests check save slots and build subforms with bare numbers, such as save.ints[1] and a subform type of 16. A reader cannot tell what these numbers mean, and the tests fail silently if the meanings shift. The assertions should state their intent by name.

In TitleTests, the new-game test reads save.ints[1] and expects 1. The choice-dialog test builds a SubForm whose first argument is 16. Both are magic numbers. The production code almost certainly gives them meanings: a save index for the "take" value and a subform type for a choice dialog. A reader of the test has to guess those meanings. The same cleanup is running elsewhere. Battle tests are comparing against Fighter.STATE_DOWN instead of 3, and test names are losing their P1_/N1_ prefixes.

I'll refer to the named constants, AppData.SAVEI_TAKE and SubForm.TYPE_CHOICE, rather than writing a local const in the test. That keeps the test tied to whatever the game itself uses. If the game renumbers, the test follows the game instead of drifting away from it. I still need to check that these constants really equal 1 and 16, so the test's behaviour stays exactly the same. Apart from that, the tests should go on pinning down the same things: the stored take value after a new game, and navigation within a choice subform.